The DHL Express account store no longer compiles. Its overrides still use the old member names from the shared account repository base class, which has since renamed its account lookup, refresh, initialization, attach/detach and shipment-to-account members. The class also lists the same carrier account repository interface twice in its declaration, which the compiler rejects. Bring the store back in line with the current base class contract so the carrier builds again. Every operation should keep delegating to the DHL Express account manager exactly as it does now, with no change in behaviour.

Today DhlExpressAccountStore derives from AccountRepositoryBase<DhlExpressAccountEntity, IDhlExpressAccountEntity>. It implements DhlAccountService and IAccountRepository<IDhlExpressAccountEntity>, and it names CarrierAccountRepository<DhlExpressAccountEntity, IDhlExpressAccountEntity> twice in its base list. Most members are thin overrides that forward to DhlExpressAccountManager. The account list comes from DhlExpressAccounts and the read-only list from DhlExpressAccountsReadOnly. Refreshing calls CheckForChangesNeeded and initializing calls InitializeForCurrentSession. The two ID lookups go to GetAccount and GetAccountReadOnly. Adding and removing cast the argument to DhlExpressAccountEntity and pass it to AddAccount or RemoveAccount. The shipment mapping reads shipment.DhlExpress.DhlExpressAccountID. The "default account" property returns null.

The store breaks for two reasons. Listing the same interface twice is a compile error on its own. Beyond that, the overrides no longer match anything in the base class. Every member is marked override, so a name with no matching virtual or abstract member in AccountRepositoryBase fails to compile. Any abstract member left without an override keeps the class from compiling too.

The fix is to drop the duplicate interface entry and rename each override to the name the base class now uses. GetAllAccounts becomes LookupAccounts and CreateAccount becomes CurrentAccount. GetAllAccountInterfaces becomes AllAccounts. Refresh becomes Reload and Initialize becomes Save. GetAccountById becomes LookupAccountById for the entity version. GetAccountInterfaceById takes over the name GetAccountById for the interface version. AddAccountItem and RemoveAccountItem become AttachAccount and DetachAccount, and GetAccountIdFromShipment becomes GetAccountIdForShipment. I keep every body the same, because the goal is only to restore the contract.

I could make the old names non-override methods, or add shims with the old names, but those would leave the base members unimplemented or create two paths to the same behaviour. The GetAccountById swap needs the most care. The name used to return the mutable DhlExpressAccountEntity and now returns the read-only IDhlExpressAccountEntity. A caller that still calls GetAccountById directly on this concrete type and expects an entity would now get the interface. It may fail to compile, or if it only needs interface members it may quietly lose mutability. I need to check those call sites. The base class also has to agree on which of LookupAccountById and GetAccountById is which. The existing XML doc comments, such as "Initialize the accounts" above the method now called Save, stay as they are. The names may read oddly against them, but the base class dictates the names here. Whether the base class really intends Save to run session initialization still needs a look before I rely on it.

Other carriers' stores built on AccountRepositoryBase probably need the same renames, and any code that calls these members through the concrete type needs updating. A test should confirm that each renamed member still delegates correctly. LookupAccounts and AllAccounts should return the manager's collections, and LookupAccountById and GetAccountById should return the matching entity and read-only instance. CurrentAccount should be null. AttachAccount and DetachAccount should add and remove the account. GetAccountIdForShipment should return the shipment's DhlExpressAccountID, including when that value is null.